Shield balls replace the wrong spawns: a red shield's counter advances and stands in on spawns of the other colour, and the same for the other shield. Also, after the level's timers are stopped, the clock timer keeps running and can still fire. Both should behave correctly.

Two spawn routines each loop over the two Shield entries. When a shield's isRed matches, they bump its Counter (only when the level is above 1), and the shield ball (2 + i) may take the place of the spawn. The first routine matches isRed == 1 and the second, which picks builder 0 through ChoseBuilder, matches isRed == 0. From the bug, these look swapped relative to the ball colour each routine spawns. So I swap the two comparisons rather than change how isRed is assigned, because other code probably reads that flag and I don't want to shift its meaning. The Level > 1 gate and the counter logic stay as they are.

In the teardown block, DoubleTimer, EyeTimer and RotationTimer are cancelled, but ClockTimer is not. I add its cancel there. I still need to check whether ClockTimer also needs nulling, like the ball timers that follow, and whether it can be null at that point. Tests should confirm that a red shield advances and replaces only red spawns, that the same holds for the non-red shield, and that no clock tick fires after teardown.